The laser spawner can drop more than one laser. Once its health has fallen low enough, every later bullet collision that still meets the health threshold spawns another laser. On the detonator, missile and raycast damage paths, every hit after health reaches zero spawns another, and those paths never check whether the player already has a laser. Each spawner should produce at most one laser, on the hit that first brings it down, and none if the player already has one. Duplicate pickups clutter the scene, replay the spawn sound and undercut the weapon's pickup balance.

There are two kinds of spawn trigger in this class. The bullet collision handler subtracts damage for the matching tag. It then runs a chain of tag-specific checks: Bullet, MiniGunBullet, StickyBullet, RailGunBullet and HealthBullet. Each check asks whether curHealth is at or below that weapon's damage value (StickyBullet's for RailGunBullet) and whether GameModel reports that the player has no laser. If so, it plays ArmorInstantiateSound and instantiates the Laser prefab. The second kind is OnDetonatorForceHitRange, OnMissileHitRange and OnRaycastWeaponHit. Each subtracts the damage it is given and calls InstantiateLaser whenever curHealth is at or below zero. InstantiateLaser itself spawns unconditionally, and its comment says callers check only health.

The cause is the same on both sides: no condition records that a spawn already happened. Health only goes further down, so once a threshold is met it stays met. On the collision side, the HasLaser check helps only after the player actually picks the laser up. Until then, every further bullet spawns another one. On the range and raycast side there is no HasLaser check at all, so every later hit spawns another laser. The comment above OnDetonatorForceHitRange admits this outright.

For the collision handler I want a private boolean that is set the first time any of the five branches fires, and checked first in all of them. The thresholds there compare health against a weapon's damage, not against zero, so "the hit that crossed the line" is awkward to express per weapon. A flag is simpler and covers all five tags uniformly. For the three damage-taking methods I can express the crossing directly: spawn when curHealth is now at or below zero and curHealth plus the damage just applied was above zero. That means this hit took health from positive to non-positive. I also add the HasLaser check to those three methods, matching the collision branches. InstantiateLaser stays unconditional, since the callers own the decision. I will correct its comment, which currently says callers ignore whether the player already has a laser, and the comment on OnDetonatorForceHitRange, which currently describes repeat spawning.

Edge cases on the crossing check: a hit that lands health exactly on zero counts, because the test is at or below zero. A zero-damage call can never satisfy both halves, so it never spawns. A spawner whose health is already at or below zero before any range hit will never spawn through these paths, which seems right. The odd `curHealth = curHealth -= damage` form works out to a plain subtraction, so the crossing arithmetic holds. I am leaving the thresholds themselves as they are, including the RailGunBullet branch reading GetStickyBulletDamage. Correcting which damage values the thresholds use is a separate question from duplicate spawning.

The other collision guards need no change beyond prefixing the flag check, since each branch is already gated by its own tag. Nothing outside this class has to change. Whether subclasses override these virtual methods and reintroduce the old behaviour probably needs a look.

Tests should check five things. First, repeated range, missile and raycast hits after health reaches zero spawn exactly one laser. Second, the crossing hit spawns even when it lands exactly on zero. Third, with HasLaser true, no path spawns. Fourth, repeated bullet collisions below threshold spawn once and play the sound once. Fifth, mixing two bullet tags on the same spawner still yields a single laser.